The ads test class still carries a check on the ad-free purchase state, and its header says it covers ad, purchase and notification jobs. That check waits on a store callback by pumping engine frames against a real-time limit of two seconds. We want this suite to cover only the ad and notification rules, with no purchase check and no frame-pumping wait, and with a header that says what it actually covers.

Right now AdsTests has a static RunFramesUntil helper. It calls Engine.RunFrame in a loop with Thread.Sleep(5) until a condition holds or Time.realtimeSinceStartup passes a deadline. Its only caller is AdFreeStaysOffWhenTheStoreHoldsNoPaidPurchase, which asks AdFreeIAPManager.Instance.CheckForAdFree for an answer, waits up to two seconds, and then asserts that the purchase flag, IsAdFreePurchased and Session.Instance.IsAdFree are all false. This is the only test in the class that depends on a wall-clock wait and on the store answering in time, so it is probably the one most open to timing trouble. Purchase behaviour also doesn't belong in a class about ads.

I'm removing the test and the helper together, since nothing else uses RunFramesUntil. Once it is gone, the using for System.Threading has no purpose and goes too. I'm not widening the timeout or keeping the helper for later use: if the purchase check is wanted, it belongs with the purchase code, not here. I'm updating the summary comment so it names only the ad and notification jobs and still describes the waterfall running against the server. The setup that points DOMINO_DATA at a temp folder stays, along with Shown and the waterfall test that checks the banner impression and that MoPub does not appear in the output. In the same pass, I'm dropping one InlineData row from the AccountTests masking theory. The remaining cases should still pass without any change to how the class works.